The push-notification handler compares each payload entry's key against literals such as "gcm.message_id", "body" and "data_body", converting keys that are probably already strings to strings first. This redundant conversion adds noise and likely trips analyzer warnings. It should be cleaned up to match the wider tidy-up of needless conversions and casts, with notification routing behaving exactly as before.

In the handler, every loop over p.Data calls Key.ToString() before comparing it with a literal. That covers the duplicate check against _lastFireBaseMessageID, the "body" lookup, and the two "data_body" lookups that fill StaticData.AcuityAppointmentID and StaticData.TestResultID before sending "AcuityAppointmentUpdate" and "TestResultIncoming". If the key type is string, as it probably is, ToString returns the same string, so comparing Key directly with == gives the same ordinal result. I should confirm the declared type of p.Data. If the key were object, == against a literal would silently become a reference comparison, and that would break routing.

I keep data.Value.ToString() and d.Value.ToString() unchanged, because the value type may well be object, and those calls also produce the stored IDs. The same cleanup is happening elsewhere: redundant ToUpper().ToString(), PaymentStatus casts, and FlyoutPage wrapper casts. There is no behavioural change to test here. A useful check is that a payload with a repeated gcm.message_id is still ignored, and that a data_body entry still reaches the right subscriber with the expected ID.